Several job test classes each carry their own copies of the same scene-building and request-reading helpers (Sent, Word, Make, Row, Text and others). The copies already differ in small ways and must be fixed one by one. The tests should share a single set of these helpers.

In MapTests, Sent decodes the JSON of the last server request for a method, and Word picks the user's language out of a word table. ShippingTests has the same two helpers, along with Make, Fill, Panels, Row, Item, Text, AlertMessage and a Probe behaviour. GiftNewsTests copies Make, Row, Text and Sent again. The copies have already drifted. GiftNewsTests' Make handles a null parent by making the object inactive, while ShippingTests' version always sets the parent. The helpers belong in one static class that every test imports. I want a static import rather than a base class, because ShippingTests already implements IDisposable and the tests keep short, unqualified calls.

The shared Make takes the null-parent form, since it is the stricter one and gives the same result when a parent is passed. In MapTests I drop Sent and Word and add the static import. Cell, Moved, Count, Data and Part stay here because they are particular to these tests. I still need to check that nothing left in the file clashes with the shared names. The existing assertions on sent requests and alert text should pass unchanged. They are the check that the shared helpers behave as the copies did.